The robot's Repair attack (_AttackSHeal1) restores only 100 hitpoints on its 3-turn cooldown. That is the same amount the robot's Punch deals, so repairing trades poorly against attacking. The fight rules expect Repair to restore 150 against a robot with 500 hitpoints, and the new fight tests check those numbers. Repair should heal 150. Separately, a comment in the fight UI setup has a stray comma before its "and".

Today the host's attack data registers _AttackSHeal1 ("Repair", behaviour Heal, pink, targetSelf) with baseHeal = 100 and baseCooldown = 3. The robot's Punch deals 100 and Triface's Claw deals 50, so a repair currently just undoes one punch's worth of damage. The rules the tests describe use a 500-hitpoint robot with punch 100 and repair 150. The fix is to change baseHeal to 150 on that one entry. Cooldown, target flag and icon stay as they are, and no new attack type is needed. The other entries (punch 100, claw 50, and the tellDelays) stay unchanged, because the end-to-end fight test depends on three punches taking Triface from 300 to 0.

The test should pin down that a repair adds 150 but stops at the robot's maximum. Near full health, 150 overshoots more easily than 100 did, so I probably need to confirm the heal code clamps the value, and the rules test should assert the clamp. While I'm in the file, I'll drop the stray comma before "and" in the BuildFightUI comment. That is text only and changes no behaviour.